The new-trial licence handler calls `Response.DoResponse` without saying which `Response` it means. In this class the name can bind to something other than the licensing response helper, so the handler may not build or may call the wrong thing. Both of its reply paths should clearly use the licensing helper's `DoResponse`, as the other licence handlers should too.

After the licence action, `license_activate_new_trial` replies in one of two ways. On the `_useLiisseano` path it replaces the URL with the licence key and customer number, then calls `Response.DoResponse` with `urlParams`, `_jLicKey`, `ActionType.RequestNewTrial`, `True` and `err_msg`. Otherwise it calls the soft-key overload with `softKey`, the session ID and a flag that is true only when `urlParams.Window` is `ParentWindow.first_setup`. Both calls use the bare name `Response`. Inside a web handler or page class that name probably resolves to the request's own response object before it reaches the helper's `Response` type. That breaks the build or is at least ambiguous.

I will qualify both calls as `HelpersLicensing_2015.Response.DoResponse`, which matches the change in `license_unregister_phone`. An Imports alias or renaming the helper would touch more files than the fix needs. Every argument stays exactly the same, so each reply path behaves as before. Other handlers that use the bare name still need a look. A test should confirm the project builds and that each branch still reaches the right `DoResponse` overload, including the first_setup status-only case.